When an item is added through the quick-add item form with a unit other than the default piece unit (for example a carton), its opening stock row in the store is still recorded as "حبة". The store balance and the issue voucher's per-store popup then show the wrong unit. The opening stock row should carry the unit name the user entered.

The quick-add form sim_kind builds the parameters for the opening stock row. It sets @k_unit_nom to "1", with a comment saying this matches the basic unit that sav_unts writes. But it hard-codes @k_unit_name to the literal "حبة". The unit number is fixed at "1" to match the basic unit that sav_unts writes, but the unit name ignores the k_unit_name box. So an item saved as a carton gets a store row labelled as a piece. Anything that reads the name from that row will disagree with the item's own unit definition.

The fix is to bind @k_unit_name to k_unit_name.Text, the same field sav_unts probably uses for unit 1. I am not adding a separate lookup. I should still check whether an empty k_unit_name is possible, since the fallback to "حبة" goes away. A test should quick-add an item with unit "كرتون", then look it up by barcode in f_sale. It should check that the unit shows as كرتون and that the per-store popup lists the main store.